Every workspace view model creates its own GetInstanceCommand and RoutedCommand when either property is first read, and each one registers a class command binding on FrameworkElement. Those bindings apply to the whole process and are never removed, and each one holds its view model through its handler. As a result, closed workspaces are never freed and the number of bindings grows with every workspace opened. All workspaces should share these commands, and when a command runs on an element, it should reach the view model that is that element's DataContext. A closed workspace should then be free to be garbage-collected.

Today the getters for GetInstanceCommand and RoutedCommand store the command in an instance field. On first read, each getter builds a new RoutedCommand owned by FrameworkElement and calls CommandManager.RegisterClassCommandBinding, passing the instance methods OnGetInstanceCommandExecute and OnRoutedCommandExecute as handlers. A class binding cannot be unregistered and lives as long as the process. Each delegate captures `this`, so every workspace that ever touches either property stays rooted, and FrameworkElement collects another binding for every instance.

The existing comments already say the binding is process-wide. That tells me the binding itself should not be tied to any one instance. I'll make both backing fields static, so the command and its class binding are created once. The handler will no longer capture a view model. It will take the sender as a FrameworkElement, read its DataContext as a WorkspaceViewModel, and call that object's existing handler. The alternative is to keep per-instance commands and try to release them on close. That fails because class bindings can't be removed, so per-instance class bindings can't fix the leak. Bindings on each view's CommandBindings would also work, but they would mean changing every view that uses these properties. The public properties keep their names and types, so XAML that binds to them should not need to change.

Now dispatch depends on the DataContext instead of on which command object was used. If the sender isn't a FrameworkElement, or its DataContext isn't a WorkspaceViewModel, the null-conditional calls make the command do nothing. The class binding is consulted for each FrameworkElement along the route. So if the existing handlers don't mark the event handled, an ancestor with a different DataContext might also respond. I still need to check whether they set Handled. The static fields are also shared by every derived view model type. The lazy initialisation isn't guarded for threads, which is probably fine because it runs on the UI thread.

A test should check three things. First, two view models must return the same command instance from each property. Second, executing the command on an element whose DataContext is a given view model must call that view model's handler and no other. Third, a view model that has read these properties must still be collectable after its last reference is dropped, which I can verify through a WeakReference after a forced GC.